The test suite builds the protagonist's character with its save stats in several places, each copying the same long assignment of every stat. Each test class also builds the full spawned protagonist in its own way, so the setups drift apart. The same character should come from one shared setup, so tests stay consistent.

In SaveLoadTests the player setup adds a disabled ThirdPersonCharacter to the "Protagonista" body and points every stat field (WCStat, HungerStat, ThirstStat through MerchantingStat) at one Hunger stat from a fresh StatsCollection. MenuSlotsTests repeats that same chain, although it does not disable the component. AnimalsAndPlayerTests and ShopsTests each have their own version of the full spawned protagonist, and the ShopsTests one leaves out PlayerInput. I am moving both setups into GameTest. The save-side one takes the body, adds the disabled character with its stats and returns it, because SaveLoadTests hangs a SAVEobject on the body first, and MenuSlotsTests needs the returned character.

Disabling the component in the shared helper also changes MenuSlotsTests. That is fine, because the save code only reads the stats, but I still need to check that its slot writes pass. The spawned protagonist gets a flag to leave out the user control, since Conductor adds it in ShopsTests. The tests should confirm that a save and load round trip still restores the stats through the shared character.